The persistence tests have two separate cases that cover overlapping ground. One checks that saving again updates stored parameters and that a null value deletes one. The other checks that a parameter set on an instance that was never filled from storage still replaces the stored row. Both set up the same process and both count rows at the end. I want a single test that covers the whole lifecycle, so the suite is shorter and the scenario reads in one place.

Right now `SavingAgainUpdatesAndANullValueDeletes` creates a process, saves "Amount" and "Note" as persistence parameters, loads a fresh instance, changes Amount to 7, removes Note, saves, reloads, and asserts Amount is 7, Note is null, and exactly one row exists in WorkflowProcessInstancePersistence for the process. The separate `ParameterSetBeforeTheInstanceWasFilledReplacesTheStoredRow` repeats the same setup but saves only Amount. It then saves Amount = 9 from a second instance built with `NewInstance` that was never filled, reloads, asserts 9, and checks the same single-row count. The second test is mostly the first test's opening steps plus one more save, so merging them costs nothing and removes a duplicated fixture path.

I'll fold the unfilled-instance step into the first test. After the initial save, I'll build `other` with `NewInstance(created.ProcessId)`, set Amount to 9 as a persistence parameter, and save it. The filled `loaded` instance should then read 9 before it goes on to set 7 and remove Note. The order matters here. The unfilled save has to land before the fill, so the fill proves the row was replaced and not left stale. The later update and delete then run on top of that replaced state. I'll rename the test to `SavingAgainUpdatesEvenFromAnUnfilledInstanceAndANullValueDeletes` so the name says what it covers.

The final row-count assertion of 1 now guards both behaviours at once. The unfilled save must not add a duplicate row, and the delete-by-null path must leave the store consistent. The 9L check is worth keeping at its point in the middle because it is the only evidence that the unfilled save took effect. Without it, the later overwrite to 7 would hide a failure. No production code changes with this.